The schedule import controller misbehaves in several places. When adding a notification schedule fails, the failing alias is reported as a success. Extending a discovery crashes or does nothing when a setting value is null, or when the expanded repository is a root element or lies under any discover element but the first. The extended discovery also gets the wrong technology name. An association element with an empty ancestry makes the association build throw. Imports should report failures correctly, extend any expanded element, and treat associations with no ancestry as belonging to the element's own metadata type.

Two places build a list of aliases after trying to add a notification schedule. In the else branch, meant for failure, both append the alias to nameEntityNotificationScheduleAddSuccess rather than nameEntityNotificationScheduleAddError. So failed aliases show up in the success message and the error message stays empty. That looks like a copy-paste slip. The fix is to append to the error accumulator in both branches: the one using scheduleMetaEntry.Alias and the one using resultScheduleManagement.Alias.

The extend-discover action has three problems. First, it builds two dictionaries of setting values: one keyed by SettingKey, and parametersModelExtended keyed by SettingDefinitionId. Both call ToString on the result of GetValue, which throws a NullReferenceException when a setting has no value. Switching to a null-conditional gives a null entry instead. That fits the element types already declared: parametersModelExtended is Dictionary<long, string>, and the first dictionary's value type comes from Item2.ToString(). I still need to check whether GetAlreadyExistingAliasWithTheSameScheduleSettings and the discover call can take null values. I expect they can, but it needs a look. Second, the expanded element is searched only among the children of DiscoverElements.First(). That throws when the list is empty, misses an expanded root, and ignores every other root and its subtree. I want to search all roots first and then the flattened children of each root, through SelectMany over GetAllChildren. That keeps FirstOrDefault semantics, so an empty list gives null and reaches the existing null branch. Third, GenerateModelAfterExtendDiscover gets ScheduleTechnologySelected.ToString() as the technology name. On a nullable value that produces the number's text, not the name. The scheduleTechnology object already resolved in this method has InternalName, which is almost certainly what the callee expects.

The dictionary of association ancestry splits Ancestry on '-' and converts each part with Convert.ToInt64. An empty or null Ancestry throws, either as a FormatException from converting the empty segment or a NullReferenceException when Split is called on null. The intended meaning of no ancestry is that the element sits directly under its own metadata type. So in that case the ancestry should be a single-item list holding Element.MetadataTypeId, taken with GetValueOrThrow so a missing type still fails loudly. Another controller builds the same dictionary the same way, so both need the same guard to stay consistent. A string of only whitespace will still throw. That matches the existing rule that non-numeric segments throw, so I am leaving it alone.

I could have written a recursive search that includes the node itself instead of concatenating roots with children. But the Concat/SelectMany form uses GetAllChildren as it is and keeps the search order obvious: roots first, then their descendants.

Tests should pin down several things. A failed notification schedule add should list the alias only in the error text. Extend discover should work when the expanded element is a root, and when it is under the second root. An empty DiscoverElements list should go down the null path and not throw. A null setting value should not throw. The name passed for the technology should be scheduleTechnology.InternalName. An association with an empty Ancestry should map to a list holding only its MetadataTypeId, while "12-5-3" still maps to 12, 5, 3.